Pausing and then resuming the game after a level has finished probably reports the level's finish to analytics a second time. Finish events should be sent exactly once per completion, whatever the player does with pause afterwards, so that level statistics stay accurate.

Finish_Enter calls analyticsController.FinishLevel() every time the Finish state is entered and an analytics controller exists. Resuming from pause probably re-enters whichever state the avatar was in before pausing. If so, a player who pauses on the finish screen and resumes triggers FinishLevel again. Death_Enter has the same shape, incrementing NumberOfDeaths each time it runs. I plan to make both enter handlers return early when previousState is Pause. That treats a resume as continuing the same state rather than entering it anew. I prefer this to filtering duplicates in the analytics layer, because the double counting comes from the state machine, and the death counter needs the same fix anyway.

AnalyticsReportsLevelsAndActivations should exercise this path. After the tap, it waits 3, clicks PauseButton then ResumeButton, and waits 1 more, keeping roughly the same total time as before. The existing Single lookups on "StartLevel" and "FinishLevel" then pin the requirement: Single throws if the resume produces a second event. The StartLevel scene name, index and Easy assertions stay unchanged. A death test in another suite gets the same pause and resume step so the death count is checked the same way.